Several job tests in the model test class call the Reef request helpers directly instead of going through the game code a player actually drives. J9 sends the init and getter calls by hand. J31 adds a single core card straight through Reef. J62 calls the login stamp setter. The J44/J45 test lumps box opening and crafting together. These tests should exercise the real flows: the loading screen into the opening, new-hero core cards handled one at a time through their popup, and the login stamp popup showing which days are checked. Box opening and crafting should be separate tests, since neither has a screen in the build.

Right now J9_InitGameAndTheGettersFillTheUser sends Reef.InitGame, GetCharacters, GetParties, GetBoxInfo and GetTrainingInfo one after another, then checks the user model. That only proves the Reef calls parse replies. It does not prove that the loading screen makes those calls, or that the game then moves on. I want the test to build an InitScene, with the component disabled so its own update doesn't drive things, and a PanelLoading. Then it waits with Play.Until until scene.state reaches InitState.Opening, and passes loading.error as the failure message so a broken request reports why. The existing user assertions (level 5 and so on) stay and now check what the real loading path filled in.

J31 adds one card through Reef.AddCharacter. The real path is probably NewCharacterManager.CheckNewCore, which gets the item responses from a reward and works out which core cards belong to heroes the user does not have. To make that meaningful I give the user hero 1021 first with the existing Hero helper. Then I pass both 5001 and 5002, so 5001 should count as held and only 5002 should trigger character/addCharInfo. I register PopupNewCharacter parts and wait until the popup shows. The same checks remain: the last addCharInfo item_no is 5002, 1031 is flagged isNew, and it has two skills with data. Then I close the popup, run a few frames and assert that addCharInfo was received exactly once. That pins the "one by one" behaviour: the held hero's card must not cause a second add, and closing must not replay the request. I'm inferring that 5001 maps to hero 1021, and that still needs a look in the card sheet.

J62 used to call Reef.SetLoginStamp and assert the day became 1 plus an item. I'd rather test the popup a player sees. I set loginStampDay to 3, register PopupLoginStamp parts and call ShowPopup(day, false). I wait until the stamp list is loaded and the locker is released, using the existing Locked property, which looks for the "(dont destroy) locker" object. Then I check slots 2 and 3 are checked and slot 4 is not. That pins the boundary: today is checked and tomorrow is not. Slot indexing versus day numbering is the edge I have to get right. I assume slots are indexed by day, which is worth confirming in the list code.

Box opening and crafting have no screen, so they stay on Reef calls. Splitting them into J44_BoxStartsOpening and J45_CraftingTakesTheGoldAndAddsTheItem means a failure names the job, and neither depends on state left by the other. I add a short comment citing jobs.md J44 and J45 so it is clear why these still bypass the UI.

Because the popups and loading panel probably look up a ReefScreen to parent themselves, the constructor needs a "screen" GameObject with ReefScreen, created after PopupTests.Layers and before the Shortage parts are registered. The constructor already drains the static locker with 100 Release calls. That matters here, because the new tests wait on !Locked and on popups that can't appear while a lock is held.

What the tests should pin down: loading ends in the Opening state with a filled user, core cards only add unheld heroes and exactly once per hero, the login stamp marks days up to today and none after, and crafting still deducts gold to 9900 and adds item 1001.